Nothing checks what happens when the winning box bought in the shop holds two item rewards besides its gold. When the box is opened, each item should show in turn, in the reward table's order (the energy drink before Face C). Both should still belong to the player after a restart. Without a test, either item could be skipped, shown out of order, or lost on relaunch unnoticed.

The existing tests in this class drive the game through the lobby with Game.Lobby, Tap, RunUntil and WaitFor, then check state. None covers a box whose contents go beyond gold. I want a test that walks the whole purchase. It taps 2_Asset_Money and its Message, waits until BOX/Products/7101/Buy is active, buys, and taps RewardBoxOpenPopup/BoxOpen. It then waits for "300 gold", taps Result, and waits for "Energy drink". One touch ends the drink's show and the next brings up the face, so two more taps on Result come before waiting for "Face C". The order is part of what the test pins down: the drink must appear before the face, as the table lists them.

Seeing the items on screen isn't enough, because they could be granted only to in-memory state. So the test calls Restart and TouchToStart. It then asserts that MaldivesInventory.GetItemCount(30001) is 3 and that GameItemManager, through MonoSingleton, reports costume 10003 as owned. Those types probably need the MaldivesUnity namespace imported alongside MaldivesUnity.Util. One thing still needs a look: after a box opens, UIRewardBoxOpenPopup can offer the Facebook connect popup once a day while the account has no Facebook link. I should confirm it doesn't get in the way of the taps on Result.